The buy window hosts the BuyScreenCB control under the name BuyScreen, but the feature bullets passed in through the window parameter's Feature1Key to Feature5Key do not appear on it. The default features show instead of the ones the caller asked for. The requested feature texts should appear, and should follow language changes like other localized resources, so each purchase prompt can show its own selling points.

When a feature key is given, the window constructor calls SetResourceReference on this.BuyScreen. It passes the Feature1Property to Feature5Property fields of Controls.BuyScreen. The element named BuyScreen is a BuyScreenCB, though, and BuyScreenCB registers its own Feature1 to Feature5 dependency properties with itself as owner. WPF still stores the value, because a resource reference can be set for any dependency property on any FrameworkElement. But BuyScreenCB's template and getters read BuyScreenCB.Feature1Property and the others, so they never see it, and the bullets fall back to whatever they show when unset. The fix is to use the BuyScreenCB property fields for all five calls. I am not going to read the features back some other way, for example by setting the CLR properties directly, because SetResourceReference keeps the values live when the resource dictionary changes on a language switch.

The null checks through parameter?. and the Language assignment stay as they are. I also want to check the other places that refer to the BuyScreen control's properties on this element, and probably the XAML name. A test should open the window with all five keys set and assert that BuyScreenCB.Feature1 to Feature5 hold the resource strings. It should also switch the resource dictionary and confirm the values follow. A key that is missing or empty must leave that feature at its default.